The MainInfo save tests only check the caption of each message box that pops up, such as "警告" or "提示", and not the message itself. Any warning, like a different validation failure, passes the empty-account-name check as long as the caption matches, so the tests would not catch the screen reporting the wrong problem. The tests should assert the text the user actually reads: "户名不能为空。" when the account name is missing and "保存成功。" on success. The database and Program.mHasSetBaseInfo checks stay as they are.

Right now Save hosts the screen in a throwaway Form and starts a 100 ms Timer. On each tick the Timer looks through Application.OpenForms for modal forms, records each form's Text (the caption), and closes it. After showing the host, Save then fills the named controls via Controls.Find and calls PerformClick on the single Button. The tests compare that list of captions to "警告" or "提示". A caption names only the kind of box, not the reason for it, so it is a weak check. Getting the body text out of a native message box by scanning OpenForms is awkward, and polling on a timer is fragile in any case.

Instead of adding Win32 text scraping here, I'll move Save onto a shared helper, Screen.Run(screen, host => …). I expect it to host the control and report what the message boxes said. The lambda keeps the field filling and the button click. I still need to confirm that Screen.Run exists in the test project with this shape: it takes the UserControl and an action, and returns List<string> of message texts rather than captions. If it doesn't exist yet, it has to be written before these tests compile. Its action receives host, which this lambda doesn't use.

The expected values become the literal messages, "户名不能为空。" for the missing-AccountName case and "保存成功。" for the valid save. Single-element arrays still make sure exactly one box appears. The follow-up assertions stay unchanged: Load().MainInfo is null and Program.mHasSetBaseInfo is false after the failure, and the saved AccountName and CorpNo read back after success. I should check the MainInfo screen's own strings so these literals match character for character, including the full-width "。".